The code converting error codes and numeric values has casts that do nothing, because the values already have the target type. This clutters the code and triggers redundant-cast analyzer hints. The casts should go, and what goes on the wire must stay exactly the same.

In this object's request handler, each error branch (NotEnoughData, TooMuchData, UnsupportedAttribute, UnsupportedCommand) assigns errorCode from a CommandMessageStandardErrorCode member wrapped in a (byte) cast. That only compiles cleanly without the cast if those members are already byte constants rather than enum members. I still need to check that definition. If it is a real enum, dropping the cast breaks the build. If it is a class of byte constants, the cast is redundant and the value assigned stays identical.

The same clean-up applies wherever these codes are assigned or added to MessageData, and to similar casts elsewhere. The riskiest spots are the BitConverter.GetBytes calls. Overload resolution follows the argument's static type, so I must confirm each item is already short, int, long, ushort, uint or ulong. Otherwise the byte count changes silently. A test should assert that error responses carry the same error bytes and that serialized multi-byte values keep their length and byte order.